The consumption tab freezes the screen while it loads a car. The UI stays stuck until the service answers or the one-minute timeout runs out. If the call fails, if the car id isn't numeric, or if the car has no consumption data, the loading dialog never closes. Loading should keep the UI responsive. Failures should show an error and close the dialog. A car without consumption data should show empty labels.

Right now the new Thread does nothing except post one RunOnUiThread block. That block builds the BasicHttpBinding, creates the SyraFenClient, parses intentString with Convert.ToInt32 and calls CarById, all on the UI thread, before it fills the three labels and calls progress.Dismiss. So the UI waits for the network. Any exception from the call, the parse or a null result.Consumption skips the Dismiss and leaves the dialog up. The sibling tabs and the car screen share this shape, so I'm fixing them the same way and not patching this one file alone.

I'll declare result outside a try on the worker thread and do the binding, the client and the CarById call inside it. Inside that try I'll also replace a null Consumption with a new ConsumptionDC. Only the label assignments and Dismiss get posted to the UI thread. On any exception I hand the activity and the dialog to a shared error helper, the same one the other screens use, and return. I still need to confirm that this helper marshals to the UI thread itself and dismisses the dialog. The empty-label promise depends on Combination, City and the third field being nullable, so that ToString yields ""; I should check ConsumptionDC. Tests should cover three cases: a null Consumption shows blank labels and dismisses the dialog, a non-numeric carId or an unreachable service shows the error with the dialog closed, and the UI thread is never blocked by the call.